When the destination is a folder whose name contains a dot, such as "C:\App\v1.2", the folder is discarded and its parent is used, so files land in the wrong place. A destination naming an existing file should still resolve to that file's folder. A folder with a dotted name, new or existing, should be used as given.

In two places, strDestinationPath is treated as a file path whenever Path.GetExtension returns anything non-empty, and it is then replaced with Path.GetDirectoryName. GetExtension only looks at text after the last dot of the last segment. So "C:\App\v1.2" yields ".2" and collapses to "C:\App\". The existing comment even describes that as intended, but it is the bug. An extension alone cannot tell a file from a folder. The only dependable signal is what exists on disk.

I keep the extension test and require File.Exists as well. A path that names a real file still maps to its folder. A dotted folder, whether it exists or will be created, passes through unchanged. Switching to a Directory.Exists check instead would still misroute a new dotted folder, so I rely on File.Exists. One case changes: a destination like "C:\App\setup.exe" that does not yet exist is now treated as a folder name. That follows from the stated rule, but callers that pass a file path before the file exists probably need a look. Both call sites need the same condition, and I rewrite the comment to match. Tests should cover a new and an existing "v1.2" folder, which stay as given, an existing file, which resolves to its parent, and a plain folder with no extension, which is unchanged.